Two faults in the relay settings screen need fixing and pinning with tests. When the nominal voltage is out of range, the error shows in the magnetizing current box, wiping that value, instead of in the nominal voltage box. When a settings file has a neutral pickup of zero, loading it never finishes: the window hangs while drawing the curves. A zero nominal voltage should mark only its own box. A zero neutral pickup should draw no neutral curve, and the phase curve should still appear.

The nominal voltage validator reads maskedTextBox_CORRENTE_MAG.Text. If the value is at or below 1, above 1000, or not a number, it calls maskedTextBox_CORRENTE_MAG_erro. That is a copy-paste slip. The handler should read maskedTextBox_TENSAO_NOMINAL and put "ERRO" into that box, which is how the other boxes report errors. In the existing chart test, magnetizing current is already entered as 80, so I can validate "0" into the nominal voltage box there. I then assert that this box reads "ERRO" and the current box still reads "80", which catches the fault in both directions.

The hang is probably in the curve-drawing loop. It likely steps by a multiple of the neutral pickup, so a zero pickup never moves the loop forward, and that code needs a look. The test builds a factory file for firmware "10_32" and zeroes bytes 13+9 and 13+10, which are presumably the neutral pickup. It opens the file through button_ler_arquivo_icone on a task with a 20000 ms wait. The program is disposed only after that returns, because disposing while the UI thread is stuck would block the test too. After loading, maskedTextBox_IP_N should read "0". Series 0 of chart1 should hold only 2 points, not a full curve, and series 1 should still have more than 2, so the phase curve keeps drawing while the neutral one is skipped.